The test helpers each carry their own copy of the "grab a free loopback TCP port" snippet: the local HTTP server, the problem-report backend, the NTRIP caster and the map FTP server. Some tests even borrow the FTP fixture's copy just to get a port. Consolidate this so there is one shared way to obtain an unused port, and drop the duplicated copies.

Right now LocalHttpServer's constructor opens a TcpListener on 127.0.0.1 port 0, reads the assigned port, stops it and uses that number. The same few lines appear in ReportBackend, in a private FreePort in NtripCaster and in a public static FreePort on MapFtpServer. BasemapTests and ServerMapsTests reach into MapFtpServer.FreePort only to get a port, which couples unrelated tests to the FTP fixture. LocalHttpServer is the most general helper, so I'm putting a public static FreePort there, with a short doc comment, and having its constructor call it.

The probe-then-release approach keeps its usual race: another process could take the port before the caller binds it. I'm not changing that behaviour, only where it lives. Every caller then needs to switch to LocalHttpServer.FreePort, and the local copies go away. While touching those files I also want to drop the duplicated Until polling helpers in favour of the one imported statically from MainViewModelTests. No new test is needed; the existing suites exercise the helper.